The packet queue that sits between producers and the background writer thread is very hard to read. Its fields and methods have names that say nothing about what they do, such as ValidatePage for a count or OrderPage for an enqueue, and its comments refer to those same names. Anyone tracing a stalled or early-exiting writer has to reverse-engineer each member first. I want the queue and its callers to use names that describe their roles, with the comments kept in step. Behaviour, including the debug log text and the null returns on wake or dispose, must stay exactly the same.

Today InterpreterPage is a single-consumer queue over a non-generic Queue, guarded by a private lock object, with a ManualResetEvent for signalling. OrderPage enqueues under the lock. It logs a "> [BufferedOutputStream] Input (... pushed). Buffer size: N..." line that counts the new packet, then sets the event. ComputePage returns null if the queue has already been nulled. If the count is zero, it logs "> [Waiting] for packet..." and blocks on the event. After waking it takes the lock, resets the event if it still exists, and rechecks for disposal. It then logs "> [Restart]..." and either dequeues or returns null when nothing is queued. ChangePage sets the event without enqueuing, so a blocked reader wakes and gets null. ManagePage(bool) is the dispose body. On the first call with true it sets the event, closes it, and nulls the event and the queue. It always marks the instance disposed, and the finalizer passes false.

The logic is sound. The problem is that none of the names carry meaning. The class summary and inline comments describe the flow in terms of OrderPage, ComputePage and ManagePage, so reading them means translating twice. The watcher that drains the queue has the same problem, which is where the confusion shows up in practice. The fix is a rename to names that match each member's role. The fields become debug, disposed flag, queue, signal and sync root. The methods become Count, Wake, Clear, Release, Take, Add and a conventional Dispose(bool disposing) behind the public Dispose().

I'm deliberately not switching to a generic queue or a blocking collection, even though the structure invites it. Those would change wake semantics: the current type returns null on an explicit wake with an empty queue, and the watcher relies on that to leave its loop. They would also change disposal behaviour. A pure rename keeps the risk close to zero. I'm allowing two small tidy-ups that keep the output identical. The five-element string array concatenation in the enqueue log becomes a single concatenation with the same pieces and the same invariant-culture count. The local copy of the event before Reset becomes a null-conditional call. That is equivalent because both reads happen under the same lock that disposal takes. The redundant object casts go too.

A few points need care. The count method keeps its method form and its SpecialName attribute, so callers still call it, not read it as a property. The private Dispose(bool) overload sits next to the public parameterless Dispose, and the finalizer must call the false overload as before so it never touches the event. The comments must be rewritten to the new names, or they will point at members that no longer exist. That includes the note that every queue access takes the sync root, and the note that a wake with nothing queued falls through to return null.

Every caller has to follow. The watcher's stop path calls the count and wake methods, and its constructor takes the queue, so its fields and parameters get matching names in the same pass. Its write loop very likely calls the take method too. Other places that call the enqueue, clear or release methods still need a look, since anything missed will fail to build rather than misbehave.

Tests should pin down behaviour, not names. The first push should log "Buffer size: 1". Items should come out in first-in, first-out order. A take blocked on an empty queue should return null after a wake. A take after dispose should return null without throwing. A second dispose should do nothing. The waiting and restart log lines should keep their exact text.